The FT4232H-to-SPI address class quietly ignores failures. When a read or write over the FTDI link fails, vread and vwrite return as if nothing happened. A read hands back whatever was left in the buffer, which is usually the zeros written just before the call, so callers get wrong values with no sign of an error. There is also a separate bug: writing a 64-bit value sends only its low two bytes. Transfer failures should raise an exception with a readable error description, and 64-bit writes should send the full value.

Every vread overload in this class follows the same pattern. It zeroes the first N bytes of m_ReadDataBuffer, calls CommonRead with a fresh WriteControlByteBuffer, and then builds the result from the buffer using BitConverter or a byte cast. Every vwrite overload copies the value into m_ControlBuffer and calls CommonControl. Both helpers return a uint status, but nothing reads it. So when a transfer fails, a read still returns whatever is in the buffer, most likely the zeros it wrote itself, and the caller takes that as real data. A write fails with no signal at all.

The fix is to capture the status from each call and throw when it is nonzero. The status-code convention here treats 0 as success, and ErrorString(status) already turns a code into text, so I'll use that for the message. The messages will say "FT4232hToSpiAddress::vread: " or "FT4232hToSpiAddress::vwrite: " followed by the error string. That way a log shows which direction failed. I'm throwing instead of returning a sentinel because vread returns the value itself, so there is no spare return slot, and any sentinel like zero is also a valid register value. The base-class signatures are overrides, so I can't change them to return a status. An exception is the only honest channel. I'll throw a plain Exception for now, to match how this error style probably appears elsewhere in the address layer. Whether a more specific exception type exists still needs a look.

I could pull the check into a small helper to avoid repeating it eight times. I'll keep it inline instead, so each overload stays readable on its own and the message prefix is plainly visible where it's raised. A helper would change little, and the repetition is mechanical.

While I'm in vwrite(ulong), it copies only 2 bytes of the 8-byte value into m_ControlBuffer, and a comment there even says only the low 2 bytes are copied. For a 64-bit write that truncates the value. I'll copy all 8 bytes and update the comment. This assumes m_ControlBuffer.Buffer holds at least 8 bytes. The ulong read already uses indices up to 7 on m_ReadDataBuffer, but the control buffer's size should be confirmed. controlLengthInBytes still comes from ComputeBytes(m_Width), so how many bytes actually go out is still set by the width, not by the copy length.

Edge cases: the reads zero the buffer before calling, so stale data from a previous call cannot leak. After this change a failed read throws before the value is returned. Any caller that used to tolerate silent failures, for example polling loops or probe code that expects a read to "succeed" on absent hardware, will now see exceptions. Those call sites need checking for try/catch or a deliberate probe path. If CommonRead or CommonControl ever returns a nonzero status that is really informational, this will turn it into a hard error, so I should confirm what codes they can return.

Tests should fake the FTDI layer so that CommonRead and CommonControl return a nonzero status. For every width in both directions, they should assert that an exception is raised and that its message starts with the right vread or vwrite prefix and contains ErrorString's text for that code. With status 0, reads should return the buffer contents with the current byte order (little-endian), as before. A 64-bit write test should check that the bytes placed in the control buffer match all 8 bytes of the value, not just the low two.